Download-only (older, V1) models skip the online and interface steps and drop the user straight into the download. They never get to choose where the software is saved. These models should go first to the page where the user picks a download folder and then to the download. This matters because the user otherwise gets files in a location they never picked. The Core library's model-generation, request-result and support-website names have also been reworked. The app's view models must keep building and behave the same against them.

Right now, when the next page is chosen, the device ID of the selected product is looked up in ModelGenerationInformation. If the type is V1, the code sets the V1 flag in SetupLogInformation and returns SubViewID.DownloadView directly. That return is the whole cause: nothing in this path ever offers a folder choice. The fix is to return SubViewID.SelectDownloadDirectoryView instead and let that page move on to the download. I'm not duplicating a folder prompt inside the download page, because the folder page is meant to be the step that owns the choice. The log flag stays set exactly as before, so logging for these models doesn't change. The comment should say the route now goes through the folder choice.

The rest is following Core's renames. V1 is now DownloadOnly, and the check that used to compare against Unknown now compares against Newest. The test of GetModelGenerationTypes that decides whether capabilities get cleared and rebuilt has to use DownloadOnly too. DownloadListRequestError's Success and RequestFailure become None and ConnectionFailure. The switch keeps its default branch folded into the failure case, so any unexpected value still ends in ViewStateType.ConnectionFailure. The OpenSupportWebSiteService namespace is folded into EasySetup.Core.SupportWebSite, so that using goes away. The same renames reach the other view models: SupportModelRequestError, CooperationSystemServerError, DownloadErrorType and HWSetupLogInformation.ResultType. The compiler will catch most of them, but the mapping of each old name to its new one needs a careful check.

A test should pin down that a device whose generation is DownloadOnly goes to the folder-selection page with the V1 log flag true. Other generations should still take the normal path with the flag false. An empty device list gives an empty ID, and that case needs a look at what GetModelGenerationType returns for it. A failed download-list request should still land on ConnectionFailure.